When editing an existing site in the wizard, adding another screen goes through the logoff method page. On the page after it, the pane keeps the previous screen's data instead of starting empty. The screen being added should start from a clean pane, as it does on an Add.

In edit mode the code decides whether to clear the pane from m_wsCur.CaptureMoreScreens alone. When that is set the pane is cleared; otherwise it is refilled from the state and passed to SetVisiblePane along with enableNext. An edit reaches the common graceful logoff page only on the way to adding a screen. Still, the page that follows can be shown with freshenUpPane false, so it probably refills from the existing screen. I will also clear the pane when m_ptCur is pt_common_graceful_logoff. That uses the page we are leaving, which always means an Add at this point, so I don't have to change how CaptureMoreScreens is set or reset.

A fresh pane may be signature-gen code with no site signatures yet. That code reads the last entry of SiteSignatures, which fails on an empty list, so it must check the count first. A test should cover an edit that adds a screen by way of the logoff page. It should check that the next pane starts clean and does not throw when the site has no signatures. It should also check that a plain edit, without an add, still refills the pane.